When an admin edits a member, the password and its confirmation are never compared, so a blank or mismatched pair goes through. The new password is also saved lowercased, so a mixed-case password like "New1" may not work at login. Mismatched or blank passwords should be refused with 密码填写不正确, and the password kept exactly as typed.

In the edit branch of the member add/edit page, the checks are the name-in-use check and the email-in-use check. After those, it builds newpass from txtPassword.Text.Trim().ToLower() and passes it to memberDB.UpdateMember. txtPassword2 is never read, so a typo in the confirmation goes unnoticed. The ToLower call changes what gets stored. A member whose password has capitals probably cannot log in with it afterwards, depending on how login compares. I add one more else-if after the email check. It rejects an empty txtPassword.Text or one that differs from txtPassword2.Text, and writes the message through WebUtils.ShowMsg like the other checks. newpass then keeps its case and is only trimmed.

The test reuses the existing edit form for the added member. A mismatched pair ("New1"/"New2") must give 密码填写不正确, and so must two blank fields. A matching "New1" pair must give 编辑成功. A fresh browser logging in as "added" with "New1" must then land on /default.aspx, which shows the case is kept.